In the report export code, the local variable that holds the format name passed to the report's Render call is named `mimeImage`. That name is misleading. The value is not a MIME type and has nothing in particular to do with images. It is the rendering format string, such as "PDF", "Excel" or "CSV". The method also has a separate `mimeType` output, so readers easily confuse the two. Please rename the variable in both export paths so its purpose is clear. Behaviour must stay exactly the same, including the format strings sent to Render.

Two places in this class render a report to bytes. Each declares `mimeType`, `encoding`, `extension` and a string called `mimeImage`. A switch on `m_reportType` sets `mimeImage` to "PDF", "Excel", "XML", "CSV", "IMAGE" or "HTML40". That string is then passed as the first argument of `report.Render`, and `mimeType`, `encoding`, `extension`, `streamIds` and `warnings` come back as out parameters. So `mimeImage` is really the requested render format. The actual MIME type is whatever Render writes into `mimeType`. The current name blurs the input and the output and suggests image handling that does not exist.

The fix is a pure rename to `renderFormat`. The code offers other options, such as collapsing the two identical switches into a shared helper or mapping the enum directly. I am leaving those alone because the goal is readability with zero behavioural risk, and a refactor would widen the change. The string literals stay exactly as they are. Render depends on those exact values, so I won't touch even the mixed casing of "Excel" next to "IMAGE".

The rename has to happen in both blocks: the nested one in the first method and the one in the later method. Each block covers the declaration, all six case assignments and the Render argument. Each variable is local to its block, so nothing outside this file refers to it. I still need to check that no other local in those scopes is already called `renderFormat`, because a clash would break the build. As far as I can see, none is. If `m_reportType` matches no case, the variable stays an empty string and goes to Render unchanged, as it does now. That gap is outside the scope of this change.

Since behaviour does not change, testing mostly means confirming the build and checking that each `ReportDataType` still yields the same format string at the Render call. If there is a test around export, it should assert that PDF, Excel, XML, CSV, Image and HTML40 each produce output, in both code paths.